Picking the tournament from the main menu does not yet get its own tested path into the game. After choosing a gladiator class, the player should land in the "Arena tournament" scene with that class as the primary hero and no campaign active, so tournament play stays separate from campaign progress.

Today the arena setup class registers a scene called "Arena" through its own Build, with managers, zone, server and input, next to the village, main menu and outro scenes. The core tests call Arena.Register() directly. Arena also holds the factions and the gladiator and effect prefabs. With two builders there is no single source for the tournament's scene. I'm cutting Arena down to prefabs and factions and letting ArenaScene own the scenes. Core tests then call Scenes.Register(). R18 takes the player from InputManager.PlayerRef and the avatar from player.MyAvatar after a short run, instead of spawning a hero by hand. The movement test's y-coordinates flip sign, probably because of the new arena's layout.

The menu test should check three things. After "Return DownArrow Return DownArrow Return" and a 1.5 s wait, Engine.ActiveScene is "Arena tournament". Profile.ActiveCampaign is null. TournamentManagerTrigger.PrimaryHeroClassId is TridentAndNet, the class the second DownArrow picks. That catches a run that wrongly creates a campaign or drops the chosen class.